The method that closes another mod's open container panel uses the local names `smooth` and `adventure`. These read like style settings, not like "is this panel open". They should say plainly that they mean an open container, so the condition before `closeContainer` is invoked reads correctly.

The method gets `InventoryGui.instance` and returns early if it or `closeContainer` is null. It then checks two reflected fields. The first check is true when `smoothOpenContainer` exists and its static value is not null. The second is true when `adventureOpenFlag` exists and its static value is true. If either check passes, `closeContainer` is invoked on the GUI. The logic is fine. The trouble is the names: `smooth` and `adventure` don't say that each flag means a container is currently open in that mod.

I'm only renaming the two locals to `smoothOpen` and `adventureOpen`. The null guards stay as they are, and so does the bool cast and the short-circuit. I'm not pulling the checks into helper properties, because they're used only here and a helper would add indirection for no gain. Nothing outside this method refers to these locals. No behaviour changes, so a test would only need to confirm that the close still fires when either flag reports an open container and does not fire when neither does.